The viewer mishandles two kinds of startup argument. A path given relative to the current directory, such as pics\p2.png, does not open reliably. A folder that holds only sub-folders (a series of volumes) opens whichever sub-folder the file system lists first, so "s10" can come before "s2". A relative path should behave exactly like its full form. A series folder should open the first volume in natural, human numeric order. The Ctrl+digit zoom shortcuts should also be covered by tests.

At startup the first command-line argument goes straight to chargerFichier. The loader probably derives the window title and sibling lookups from that string, so a relative path depends on the current directory staying put and may yield a different folder name. I will resolve it with Path.GetFullPath at the entry point. Doing it there, rather than patching each place that inspects the path, fixes every later use at once. When the argument is a directory with sub-directories, the loader iterates Directory.GetDirectories as returned. That order is not guaranteed and is typically lexical, so "s10" sorts before "s2". I will sort the array with StringLogicalComparer.Default before the loop. That is the natural-order comparison the project already uses, so the code does not need a hand-rolled number parser.

The Ctrl+NumPad and Ctrl+D1–D5 zoom handlers parse e.KeyValue.ToString() back into an int. That string round-trip adds nothing. I will use (int)e.KeyCode directly and keep the same offsets of 97 and 49 and the same bound check against the teZoom values. Behaviour should not change, so tests need to pin it.

The open-file test should set the current directory to the test folder and pass pics\p2.png relatively, expecting "pics  :  p2.png" and "2/3". It should also build a series folder with sub-folders s2 through s10, each holding one image. An ordinal sort would pick s10, so expecting "s2  :  a.png" with "1/1" proves natural ordering. The zoom test should press Ctrl+D2 and expect the title to end in "(auto)", then press Ctrl+NumPad1 and expect "(none)" again.